In the front-end offset handling, the three cases that reset the manual center frequency (If1Xosc1FreqOffset, If1Xosc2FreqOffset, If1PllFreqOffset) assign zero with a redundant integer cast. It adds noise, hints at a type conversion that doesn't exist, and may trip analyzer warnings. I'd like these assignments cleaned up with no change in behavior, including the comment about the EEPROM special case.

In the switch over FrontEndIndex, each of the three frequency-offset cases copies the front-end info value into ofsFrequenciesTmp. It sets ppmDecoder.Enabled, false for the two crystal oscillators and true for the PLL, and resets GlobalVar.CenterFreqManual.HwVal using the literal zero written as (int)0. A plain 0 is already an int literal, so the cast does nothing. If HwVal is int, dropping it changes nothing. If HwVal is some other numeric type, the literal 0 converts implicitly just as the cast int did. So the compiled result should be the same either way, though I still want a quick look at HwVal's declared type to be sure no overload or custom conversion picks a different path.

I'm only touching these three lines and leaving the @SPECIAL CASE comment, the ppmDecoder toggles and the ofsFrequenciesTmp assignments as they are. I'm not folding the three near-identical cases into a shared block. That would be a separate refactor, and the cases differ in the ppmDecoder value. There is nothing new to test. Existing behavior, where HwVal is zero after each of these indices is handled, should still pass.